The entity editing form is hard to read and review. Locals in the attribute rebuild loop have cryptic names (`at`, `m`, `tt`), the icon-drawing routine names its shape node `b`, and the shape lookup takes a parameter called `Name`, which reads like the form's own property. The conditions that decide which attribute and constraint rows appear in the lists are written as tangled `== false` expressions that repeat the same sub-test. The code should read plainly, with meaningful names and straightforward conditions. Visible behaviour must stay exactly the same, including which rows are shown and hidden.

This is a readability pass with no intended change in behaviour. I need to check every edit against what the code does today. In the attribute rebuild loop, `at` holds the attribute type chosen from the type column's text. `m` says whether the row text ends in '*', and `tt` is the name with that marker stripped. I'll call them `type`, `mandatory` and `name`, since those match the `Attribute` constructor arguments they feed. The switch, the value conversions, the default branch and the trailing-'*' check are not touched.

The row-visibility conditions are the part that needs care. For attributes, the current test is `((P && I) && (!(P && I) || Parent != null && (Parent == null || GetAttribute != null))) == false`, where P is "no prototype" and I is "inheritable". Call the first conjunct A. Then `A && (!A || X)` reduces to `A && X`. Inside X, `Parent != null && (Parent == null || GetAttribute(...) != null)` reduces to `Parent != null && GetAttribute(...) != null`. So the whole test is the negation of `P && I && Parent != null && GetAttribute(name) != null`. That is the form I'll write.

I also checked evaluation order, because the comment above the test warns that `_Entity.Parent` throws when `_Entity` is null. Today, when A is false, `&&` stops before any parent access. When A is true, `!A` is false, so `Parent != null` is evaluated. The simplified form short-circuits the same way: `_Entity.Parent` is reached only when there is no prototype and the attribute is inheritable. The same inputs throw or don't throw as before. This pass does not change that case. The existing comment describing it stays accurate, so I'm leaving it alone.

For constraints, `(P && (!P || I)) == false` reduces to `!(P && I)`. No member access differs between the two forms, so this one is a plain equivalence.

The remaining renames are local. `GetPicterIndex` takes `pName` instead of `Name`, which follows the `p` prefix used for parameters elsewhere, such as `pAttribute` and `pAttributes`. It also stops shadowing the form's inherited `Name`, so readers can't confuse the two. The comparison stays case-insensitive and trimmed, and -1 is still returned when nothing matches. I'm keeping the method name's odd spelling: renaming it would touch its callers and widen this change. In the owner-draw handler, `b` becomes `node`. Its coordinates, size and template assignment are unchanged. The same kind of tidying is going into neighbouring code: the attribute-value form drops redundant `MetaLanguage.` and `System.Drawing.` qualifiers and gets clearer local names. A duplicate-name check has a doubled `ToUpper()` call removed, and `== true` on a boolean is dropped. Those edits are also behaviour-neutral. Any other uses of the renamed identifiers still need a look so that nothing is left half-renamed. Since these are all locals or a private method parameter, the compiler will catch any misses except a leftover `Name`, which would still compile against the form's own property.

As for tests, the reductions are the only places a mistake could slip in, so that is what a test should pin down. For attributes, it should cover the truth table over prototype present or absent, inheritable or not, parent null or set, and parent having or lacking the named attribute. A row should be hidden only when there is no prototype, the attribute is inheritable, and the parent exists and has it. For constraints, a row should be hidden exactly when there is no prototype and the constraint is inheritable. A check that rebuilding attributes from the list still strips the '*' and keeps mandatory, type, value and the fourth column would cover the renamed locals.